Opening the studio window sometimes wipes or alters the previously saved session before it can be restored. Refreshing the template picker on first display seems to count as a user choice, which reassigns templates and saves. Previous work should come back exactly as it was left, and only real template picks should change products.

The template picker's SelectionChanged handler currently runs whenever `operation == null`. It assigns `SelectedTemplate` to every checked product, calls `SaveSession()` and then `Render()`. The comment notes that `RefreshTemplatePicker` sets `SelectedItem`. In the `AttachedToVisualTree` handler, `RefreshTemplatePicker()` runs before `restored` is set and before `Restore()` is awaited. So on first attach the picker refresh fires the handler first. That handler saves the current, not-yet-restored state, probably an empty product list, and so likely overwrites the stored session that `Restore()` is about to read.

The smallest fix is to also require `restored` in the handler's condition. Any selection change before the first restore then does nothing. I could reorder the attach handler or detach and reattach the event around refreshes. But the comment says the ordering is deliberate, because templates must be loaded before restore, so a guard is simpler. One thing to check: `restored` is set to true just before `await Restore()`. If `Restore()` itself changes the picker selection, the handler can still fire at that point, so I need to look at `Restore()`. A test should open the window with a saved session and confirm that products and their template ids come back unchanged. It should also confirm that a real template pick after restore still updates the checked products and saves.